Guild and alliance tests have to cast the result of `GetLBGuild()` to `LogicBlockGuildClient` before they can read member lists, alliance info, production lines, currency and similar state. This makes every test noisy and brittle. The accessor should hand back something tests can use directly, with no downcast.

Right now `world.Ctx.GetLBGuild()` hands back a type that lacks the client-side getters. Every test wraps the call in `(LogicBlockGuildClient)` before it can reach `GetMemberListInfo`, `GetAllianceInfo`, `GetGuildCurrency`, `GetGuildActionInfos`, `GetSelfGuild` and the rest. The market test does the same through `((ProjectXPlayerContext)GameManager.Instance.PlayerContext).GetLBGuild()`. That points to the return type of the player context's accessor being too general for what callers need. I'd rather make the accessor return the client logic block, or an interface exposing those getters, than add a helper in the tests. Fixing it at the source removes the casts everywhere at once.

The other files changing are the other guild, alliance and market tests, and probably the context class and any overrides of `GetLBGuild`. I still need to check whether the server side or other contexts override it with a different type, since narrowing the return type would break them. In the tests the casts simply go away, including in helpers like `WaitFor` and `Deploy`. Behaviour stays the same, so the existing assertions, such as the member list equalling only "Ada Stone", should still pass unchanged. A successful compile of the suite shows the typed accessor works.